The editor helper attached to the money-update particle effect has the meaningless name TTTT. It offers context-menu actions to play or stop a particle system. Anyone reading the scene or the code cannot tell what it does. It needs a name that describes its purpose, with the existing behaviour kept as it is.

The class TTTT is a MonoBehaviour whose summary calls it an editor context-menu helper. It can play or stop the particle system on its object, and it has at least a "Stop" entry. In Host, while the coin section is being wired, the code adds this component to m.updateMoneyEffect's game object. The name tells nothing about what the component does, which is the only real problem here. I'm renaming the class to ParticleTest, which says it is for testing particle playback, and moving its file to match. The alternative of dropping the component from the AddComponent call would lose the debugging hook, so I'm keeping the call and pointing it at the new type.

Every other reference to TTTT has to be updated as well, and I still need to search the project for them. Scenes or prefabs that hold a serialized TTTT component also need a look. Unity ties script references to the script asset's GUID, so those references probably survive only if the asset is moved or renamed together with its .meta file. The component's behaviour stays the same. The check that matters is that the project compiles and that the Stop and Play context-menu entries still work on the money-update effect.